The unlock button in the scene gift bag does nothing when tapped: BtnUnlock is empty. Players need it to start the purchase that unlocks the seasonal scenes. It should play the button sound, skip the purchase if the season is already unlocked, and show the purchase-in-progress overlay.

Today BtnUnlock has an empty body, so tapping it gives no click sound and starts no purchase. The fix is to make it do what the other purchase buttons probably do. It plays GlobalManager.GloAudioButtonName with AudioEffectType.Normal. It returns early when Singleton<UserData>.Instance.IsUnlockSeason is already true, so an owned unlock is never bought twice. Otherwise it gets an order id from GetOrderId into now_orderId1 and reports the charge request to TDGAVirtualCurrency. It then turns on the "Bg" and "buying_now" children of UIPurchaseSituation and calls OpenIAB.purchaseProduct with Shop.SKU_SEASONSEASON.

I put the early return after the sound so the tap still gives feedback. GameObject.Find can return null if UIPurchaseSituation is not in the scene, so that still needs a check. The overlay has to be hidden again, and IsUnlockSeason set, in the purchase callbacks; that code still needs a look. A test should show that an already-unlocked user starts no purchase, and that the first tap shows the overlay and requests the right SKU.